In the settings converter, the local variable that holds the first EVSE entry of the parsed settings array is named `session`. That name is misleading, because the element is an EVSE settings object and not a session. Rename it so the code reads correctly. Behaviour must not change.

The converter parses the old settings string into a JArray named root. It takes root[0] into a variable called `session`. It sets "Overcurrent" on that element to a JArray built by serializing a fresh EvseSettings().Overcurrent, sets "SWOvercurrentProtectionEnabled" to false, and serializes root back. The comment above already says only the first EVSE gets the default array, so the name `session` contradicts it and will confuse whoever maintains this migration. I'll rename it to `firstEvse`, which matches the comment and the indexing.

This is a pure rename. The logic stays as it is, including the documented throw on an empty array and the fact that other EVSEs are left untouched. I'm not changing that scope here. No other code references the local variable. An existing test, or a new one, should confirm that the output JSON stays identical: only element 0 gains the Overcurrent array and the disabled flag.